Bracket bolt warnings depend on bracket order. When a position has several brackets, a warning about bolt spacing inside a bracket, or about bolt edge distances (horizontal or vertical), shows only if the last bracket fails. If an earlier bracket violates the rule but the last one is fine, the warning silently disappears. Any bracket that breaks a rule should keep its warning, whatever its position in the list. Separately, the bracket web-spacing / factor-of-safety check does not seem to run with the other bracket checks and should be part of validation.

Today checkBoltsInBracket and checkBracketBoltEdgeDistances loop over every bracket. For each message ID they either call Remove or call Add. So each bracket overwrites what the one before it decided, and the bracket processed last sets the final state of BracketBoltOutOfBracketMin, BracketBoltOutOfBracketMax, BracketBoltDistanceHorizontal and BracketBoltDistanceVertical. The comments even say so: "the bracket processed last decides the final state of the ID". With two brackets where the first has at least two bolts with bolt spacing not greater than the bolt diameter and the second is fine, the Min warning is added and then removed. That is the bug.

The fix is to make each message an "any bracket fails" result. I clear the relevant IDs once before the loop. Inside the loop I only call Add when the condition fails, and I never call Remove there. I keep each original pass condition exactly and negate it, so no threshold moves. The Min check still passes when BoltSpacing is greater than the bolt diameter or there are fewer than 2 bolts. The Max check still passes when BoltSpacing is below the bracket width or there are fewer than 2 bolts. Horizontal still needs Width at least neededWidth, and for two or more bolts, spacing greater than the edge distance. Vertical still passes when Height is at least neededHeight or DistanceBracketTopChannel exceeds the edge distance. I could instead gather a boolean per ID and decide after the loop. But Add carries a per-bracket formatted text with i + 1, so adding from inside the loop is simpler and keeps that text.

In checkBoltsInBracket, the early-return branch already removes both OutOfBracket IDs before returning. The loop used to hang off an `else` after that return. I drop the `else` and put the two Remove calls in front of the loop. In checkBracketBoltEdgeDistances, the Remove calls go right after unitWidth is read and before iterating brackets. I also update the comments so they say that any failing bracket keeps the message.

One edge case needs a look. When more than one bracket fails, Add is called several times with the same ID and different bracket numbers. Whether Add replaces the entry, appends, or keeps the first one decides which bracket number the user sees. The warning's presence is right either way, but I should check how Add treats a duplicate ID. The vertical check still casts bracket.Geometry to IBracketGeometryFrontEnd for every bracket. I am not changing that, so it still expects front-end geometry. Zero brackets now correctly leaves all four IDs cleared. In the edge-distance loop the message uses `i`, and I should confirm that it is updated per bracket there too. Otherwise every message would name the same bracket.

I am also adding checkBracketMinMaxWebSpacingFos to the list of checks, between checkBoltsInBracket and checkBracketMinWidth, so it runs with the other bracket validations. I need to confirm the method exists with the signature the list expects. Its per-bracket logic may have the same last-bracket-wins pattern and probably deserves the same review.

Tests should use a position with two or more brackets where only a non-last bracket fails each rule in turn (Min, Max, Horizontal, Vertical), and assert that the warning is present. They should also cover the reverse case where only the last bracket fails, and an all-passing case where none of the IDs remain. One more test should turn a previously failing configuration into a passing one and check that the stale warning is cleared on re-validation. A test should also show that the newly registered check actually produces its messages.